Refreshing the palette's lists of plant families gathers the drawing's data twice, which slows each reload, and database ids from earlier refreshes are never cleared. The lists should be rebuilt from the current drawing only, in one pass.

The refresh routine clears the displayed family collections and gets the active document's database. It calls GeneralUtils.SetPlantEntities to fill Entities. It then calls GeneralUtils.SetAllPlantBasicDateData, which fills the local sOptions string, and nothing else in the method uses that string. The second call is a whole extra walk over the entities whose result is thrown away, so I am dropping it along with sOptions. SelectAllinDWG in the other view does the same thing and gets the same cleanup. I need to check that SetAllPlantBasicDateData has no side effect that later code depends on.

LINKo7PLANTGV._databaseIds is shared state. It is probably appended to while the entities are collected, so ids from a previous refresh or drawing would pile up. I am clearing it just before SetPlantEntities, not after, so the current pass is what ends up in it. A test should refresh twice on the same drawing and assert that the id count does not grow.